The emulated responders declare their DMX personality slots with old, non-standard names: a PRIMARY definition, and a FINE type for the 16-bit low byte. Controllers and tests expect the E1.20 slot identifiers: intensity for the main slot and secondary-fine for the low byte. The personalities should report the standard slot type and definition values, so slot info and slot descriptions match what the standard defines.

Right now the "8 bit" personality registers a single slot defined as RDM_SLOT_ID_DEFINITION.PRIMARY. The "16 bit" personality adds a second slot of type RDM_SLOT_ID_TYPE.FINE that points back to offset 0 and also carries PRIMARY. The slot constants now follow the E1.20 names, with SD_ and ST_ prefixes and SD_INTENSITY as the dimmer channel. So the main slot becomes SD_INTENSITY and the low byte becomes ST_SEC_FINE. The secondary-to offset stays 0, and SD_INTENSITY is still passed as the definition.

That last argument still matters even on a secondary slot. The DmxSlot constructor stores the secondary-to offset in IdDefintion for non-primary types. It still uses the definition for the default value and for the description label. Passing SD_INTENSITY therefore gives the fine slot the intensity label and default. The same rename has to happen in the other responders too: the sibling dimmer, the RGB sub-device personalities with the SD_COLOR_ADD_* colours, and the single-slot responder. A test should GET SLOT_INFO on the 16-bit personality. It should check that slot 1 reports the secondary-fine type with 0 as its definition, and that slot 0 reports the intensity definition.